When a report cannot be started, the report generator still says it began. This happens when the target file cannot be created, for example because a folder already occupies that path, or when the column names repeat. Callers then carry on writing to a report that does not exist. Generation should report failure truthfully in these cases, so callers can tell that no report was begun.

Today IReport.GenerateReport in ReportGenerator calls the CSV or PDF generator and discards what it returns. Any exception is logged in the catch and swallowed, and the method then returns true unconditionally. The helpers behave the same way. GetFileNameifAlreadyExists and InitializeDataTable log their errors and carry on. So a path that is really a directory, or a duplicate column that would make the DataTable reject the column, still ends with "success". I will keep the format-specific result in a flag and return it. The catch will return false. The two helpers will rethrow after logging so their failures reach that catch instead of being hidden. That seems better than adding separate checks for directory paths or duplicate names up front, because it covers every failure route at once. It does rely on GenerateCSVReport and GeneratePDFReport returning a meaningful bool, which still needs a look.

The test extends an existing one in the wizard test file. It points m_reportPath at the existing report folder with column "A" and expects false. It then uses a fresh b.csv path with columns "A","A" and also expects false. I need to add using directives for BelteNia, PrinoVexReport and TORTEZA.MailExaminerCommon so IReport, ReportGenerator and ReportDetails resolve. The exact namespace each type lives in still needs a look.